The IL scans that check lessons step through method bodies one byte at a time. They can read an operand byte, such as part of a metadata token, as if it were an opcode. Token bytes change from build to build, so results can differ between builds. Scans should look only at real instruction boundaries.

Right now each scan in this file loops with a plain index over every byte of the body. In one loop it looks for 0x7B, ldfld, with the bound i + 10. In the other it checks for constant loads followed by 0x28 or 0x6F calls, with the bound i + 6. A token's four bytes can contain 0x7B or 0x28 by chance. When that happens the scan matches something that is not an instruction, and whether it happens depends on how the build assigns tokens. The fix is to walk instruction starts: decode each opcode from the OpCodes table, add its operand size, and treat switch specially, since its operand length comes from its count. Every scan across the project uses this shared Starts helper. I keep each loop's own length bound as a filter so that the lookahead reads stay in range.

The loop bodies still read ahead at offsets from i, for example i + s. Those offsets assume a layout of contiguous instructions, which still holds. A test should put a token containing 0x7B inside a method and check that the scan does not report it.